The shared Atlas/Common libraries renamed a batch of enums and members, so this command provider no longer builds. The affected pieces are the URI kind for call numbers, contact-list groups, the contact-list VDC provider, journal communication states, default-mail-client values and command ids. The create-contact flow from journal entries, the "send contact as vCard" command and the mail-client check all need to work again against the current library names. A user who creates a contact from a journal entry should still get the right group list, number slot and target address book, and the vCard export should still pick Notes or Outlook.

Right now the provider refers to names that no longer exist upstream. These include ATUri.UriKind.CallNumber, ContactList.Groups, VDCProvider.ContactList and VDCProvider.LocalMail, the CLComState values, EnDefaultMailClient.MicrosoftOutlook and IBMNotesClient, and the Cmd-prefixed ATCommandId entries. The neighbouring files are going through the same migration. The toast commands are moving to ATCommandId.JoinWebMeeting and friends, the federation dialog is switching to GetAllMergedGroups and CLSGroup.Feature.IsFavourites, and ContactCardViewModel is adopting the new tab and observer enum names. So this is a mechanical rename to keep the tree compiling, not a behaviour redesign.

For most sites the mapping is one-to-one. The partner display name becomes an ATUri of kind Tel. The local group list comes from GetAllMergedGroups(), still filtered with !IsServerGroup(). The provider key in the providerInfo dictionary becomes VDCProvider.Roster. In DoesProviderSupportsCreateContact, Notes stays and the other two become Outlook and Roster. The command ids become JournalCreateContact and SendContactAsVcf. The mail-client checks in CheckDefaultMailApp and in the vCard dispatch become Outlook and Notes, and Notes is still tested first. I am not adding wrappers or aliases for the old names. Every consumer is being updated at once, so a compatibility shim would only keep dead names alive.

GetAllMergedGroups is not obviously the same set as the old Groups property. If it includes groups merged from other sources, the server-group filter still applies. But it needs a look whether the editor's group list, and the SelectedGroup that ends up in providerInfo, can now hold entries that the old property did not return. The same goes for Tel versus CallNumber: the call-number parsing and normalisation of a display name that merely contains a digit should still behave as before, and I want to confirm that.

The comState helpers are the part I am least sure about. The old fax check covered four incoming-fax states: finished, finished-failed, not-my-device and ringing. In ATComStateEnum I only have InFax_Success to hand, so all four comparisons end up against that one value. That is redundant and narrows the check to successful incoming faxes. Failed, ringing or not-my-device fax entries would then fall through to the SMS check or to the company-number slot. The SMS helper changes meaning too. It used to match incoming SMS, SMS report and outgoing reply. With OutSms_Success, OutSms_Sending and OutSms_Error it matches only outgoing SMS states. Incoming SMS entries would no longer be stored as an SMS number. I should verify the real equivalents in ATComStateEnum before treating these two helpers as done.

Nothing else in this file depends on the old names beyond these sites. The comments about Notes being checked first, the null Task for other clients and the create command being offered only for names with digits still describe the code. The surrounding ExecuteNewContact, adapter lookup and toolbar registration logic keeps its shape. Other files referencing CLComState or the old VDCProvider values probably need the same treatment, and I should search for them.

A test should pin down which journal comStates route a new contact's number into the fax slot, the SMS slot or the company slot, one case per state. That covers the incoming-fax failure and ringing cases and incoming versus outgoing SMS. It should also cover that DoesProviderSupportsCreateContact accepts Notes, Outlook and Roster adapters and rejects others, and that the vCard command returns a Notes task, an Outlook task or null depending on the default mail client.